Converting Lab colours to RGB gives wrong results whenever the colour values do not start at the beginning of the source array. Conversions from packed buffers or from nonzero positions should read the three components at the given offset, as the method's offset parameter promises.

ConvertToRgb takes a colorOffset, yet it reads L, a and b from color[0], color[1] and color[2]. A caller that passes a buffer holding several colours, or any nonzero offset, gets every pixel converted from the first colour in the array. UncheckTreeNode has the same bug. Its comment says it repeats the ConvertToRgb formula, and it reads addressPosition[0..2] while ignoring activeWrapper, which sits in the same position as colorOffset. I add the offset to each of the three reads in both methods. I leave the formula and the output writes alone. The comment asks that the two methods stay in step, so both get the same fix.

The edge case is an offset near the end of the array. Reading offset+2 then needs three valid slots, and callers have to supply them. A test should convert a known Lab value such as L=100, a=0, b=0, placed at offset 3 in a larger array with different values before it. The RGB result should match what the same value gives at offset 0, in both methods.